When a new practice bank is added along with practices it already holds, those practices are not filed under the new bank's database ID, so they do not appear under it. Adding a bank should store its practices under the new bank and report the right drill count.

Today addPracticeBank adds the bank row, then calls updatePractices, then saves, and only after that reads QuabeLixDB.LastID into BKpractice.ID. The comment there admits the practice rows are written with the old ID, which for a new item is -1. So any practice attached to a new PracticeBankItem ends up filed under that stale ID. The fix is to save right after adding the bank row, so that LastID holds the new bank's ID. Then I set BKpractice.ID, call updatePractices, and save again. Two saves cost a little, but LastID has no meaning until the row is written. I could have patched each practice's bank ID after the fact, but that would duplicate the logic in updatePractices.

The existing test already adds banks A, B and C. I extend it with a bank D that holds practice 7, "Seven". Then I check that Titles(withPractice.ID) gives "Seven", which also confirms the item's ID is set, and that the fourth row of getPracticeBanksListWithDrills reports NBDrills "1". The onPracticeBanksChanged notification still fires after the saves, as before.